The test helper `Tasks` selects sale-out orders the way FrmOrderUninvoiced does, but it only reads the first page of 50 orders. Once there are more sample orders than that, some of the requested order numbers are missing from the page. Tests that rely on those orders then see fewer tasks than they expect. The helper should reliably find every sample order it is asked for.

Right now `Tasks` calls `GetOrderSaleOutListBll(1, 50, ...)` over the last 31 days. It keeps only the rows whose OrderNo is among the requested numbers. If a requested order is not on that first page of 50, it is dropped without any error. The caller just gets a shorter list. The new pretreatment test works with orders numbered up to XSA000000051, which suggests the sample set has probably grown past 50. So a page of 50 can no longer be assumed to hold all of it.

The simplest fix is to ask for a page of 100, which holds all the current sample orders. I'll update the summary to say so, because the limit is an assumption. Looping over pages would be sturdier, but it adds code the test doesn't need yet. A test should pin down that each requested order number comes back as a task. If the sample data grows past 100, this will need another look.